Across the game scripts, boolean checks are written by first declaring a local bool set to true (named flag, flag_On, a, pq, Active, ON and so on) and then comparing a field against that local. In Item_View this happens in Update and State_Data, and the same habit shows up in StageFace, GameManager, TargetIcon, TargetIcon_Back, StageWinMessage and StageClose. Readers have to trace back to the local to see that each condition just asks whether a field is true. These conditions should state that directly, with no change to how the UI, inventory comparison colouring or turn logic behave.

In Item_View.Update, a local `flag` is set to true at the top and then used as the right-hand side of every condition that asks whether `Item_View.Cal_Start` or `this.St_Cal` is set. Many branches use it: weapon attack, critical, accuracy, the armor counter and blood values, and the long run of armor stat blocks (defense, resist, counter, evasion, critical block, attack, critical, HP plus, MP buff, accuracy). In each branch the comparison decides whether `ChageTextColor` chooses "Blue" or another colour for the equipped-versus-viewed stat. State_Data does the same thing. It declares `flag = true` and uses it once, inside the compound condition that checks `GameManager.NowStateOn` before setting `St_Cal = true`.

Nothing is broken at runtime. `flag` is assigned true once and never reassigned, so `x == flag` always evaluates the same as `x == true`. The problem is readability. Someone reading a deep branch around the armor stats has to scroll to the top of Update to confirm what `flag` holds, and the name does not say what it means. The same pattern appears in other scripts under different local names: `flag_On` in StageFace and StageClose, `a` and `pq` in GameManager, `Active` in the two TargetIcon scripts, and `ON` in StageWinMessage. I want to clean them all up the same way so the codebase reads consistently.

I could use the bare field (`if (this.St_Cal)`) or keep an explicit `== true`. The bare form is more idiomatic C#, but these files already spell out the literal in the neighbouring checks. GameManager has `NowStateOn == false`, and Item_View's State_Data has the ternaries that yield `true : false`. Writing `== true` keeps the edit a straight substitution of the literal for the local. That makes every changed line easy to verify at a glance and stays close to the local style. Simplifying the surrounding ternary in State_Data would be a separate cleanup, so I leave its shape as it is.

Edge cases are few, but I need to check them. The operands must all be plain `bool` and not `bool?`. For a nullable, `== true` and a bare-field test behave differently, but `== true` matches the old `== flag` comparison exactly, which is one more reason to keep the literal. In the GameManager coroutine `EnemySet`, `pq` is only used for the `Wait_yield` check before `yield return null`, so removing it does not change the iterator's state. In StageFace and StageClose, each method declared its own `flag_On`, so every declaration has to go along with every use. A leftover declaration would produce an unused-variable warning, and a leftover use would not compile. In Item_View, once `flag` is gone from both methods, I need to confirm nothing further down either method still refers to it.

Beyond the files listed, I should probably search the project for other `bool <name> = true;` locals that are only compared against, since the same habit likely exists elsewhere. I would handle any I find the same way, but only where the local is never reassigned. A local that gets reassigned is real state and has to stay.

For testing, a clean build with no new warnings about unused locals is the first check. Behaviour should be pinned down by opening an item detail from the inventory with a hero's state panel open. The blue/other colouring of each weapon and armor stat should match what it showed before. The same should hold from the shop with a hero button selected. Toggling the state panel should still set `Item_View.Cal_Start` when the item view is open. The inventory button, state buttons, target icons, stage-win close and next-stage flow should all behave as before.